The UI tests of the client cover searching, saving queries and deleting groups, but nothing checks that a folder and a magnet can be created from a group's tree. That is a common user path: right-click the "all content" node, add a folder by name, then add a magnet with a name and a condition such as Customer equals Miller. The test should drive both dialogs the way a user would. It should then confirm that both items are stored in the right group, that only the magnet carries a condition, and that both nodes appear in the tree.

The existing search test fills in the condition control by hand. It reaches into the root control's `_conditionControl`, picks a field in the tree-view combo by firing `OnAfterSelect`, selects the operator item by its resource key, and types into `_value1`. The magnet dialog holds its own `RootConditionControl`, so a new test needs the same steps. I don't want a second copy of that block. I'll use a shared `SetCondition(root, field, op, value)` helper and have the search test call it too. Field nodes may be nested in the combo's tree, so the helper searches every node recursively, not only the top level.

For the new test I make a group with a "Customer" field and open the group the way a double-click does, which gives me its `GroupControl`. Then I look up the tree node whose toolbox item is the "GroupControl.ContentAll" node. Both dialogs are answered through `Ui.On` handlers registered before each `RunMenu` call. The `InputDialog` gets "Letters" and OK. The `SimpleMagnetInputDialog` gets the name "Miller". I find its condition control inside `simpleMagnetConditionPanel`, set Customer / Equals / Miller on it, and press OK. Each handler has to be registered before its menu item runs, because the dialog is modal.

The assertions read the store under `Store.Sync`. I take the magnets in the group and key them by name. The folder "Letters" must have no entry in `Conditions`. The magnet "Miller" must have a `StringEqualsCondition` whose `Value` is "Miller". Checking the value confirms the text typed in the dialog reached the stored condition, and not just that some condition exists. Keying by name with `ToDictionary` also fails loudly if a name is duplicated or missing.

The tree refreshes asynchronously, so I end with `WaitFor` until both "Letters" and "Miller" show up as nodes, and I don't assert on the tree right away. One edge case is a tree node with no `ToolboxItem` property; the lookup has to tolerate that and simply return null. I also need to check that running both menu actions inside one `Ui.Run` doesn't race the modal loops. A message box under Mono may also need care, which probably belongs in the test kit rather than in this test.